When the taskbar is neither auto-hide nor always on top, the taskbar info never counts as initialized, even though the position query succeeded. Such a taskbar is valid, and code relying on Initialized then wrongly treats the information as missing.

Right now, after the position query, the code reuses the APPBARDATA structure, resets cbSize, and sends ABM.GetState through Shell32.SHAppBarMessage. If the return value is IntPtr.Zero it returns early, so AlwaysOnTop, AutoHide and Initialized are never set. But GetState does not signal failure. It returns a bitmask where 1 is auto-hide and 2 is always on top, so zero just means neither flag is set. A plain taskbar therefore comes out as uninitialized.

The fix is to drop the zero check and always decode the bits. With a zero state both properties end up false, which is correct. Initialized should then depend only on the earlier position query, which keeps its own failure check. I also need to fix the comment that claims Initialized requires both queries to succeed. A test should stub a zero GetState result and expect Initialized to be true with both flags false. It should also check that the values 1, 2 and 3 map to the right flags.